A lifespan passed when enlisting a task is ignored. The task's id key and its account/name hash always expire after the default interval. Short-lived tasks then linger and long-lived ones vanish early. Stored task keys should expire after the lifespan the caller asks for.

Right now the registration block calls both db.StringSet on getIdKey(id) and db.KeyExpire on getNameAccountKey(account, name) with TimeSpan.FromMinutes(keyLifeSpan). So the same constant that sets the redLock duration in seconds also sets the stored keys' lifetime in minutes. That coupling is the cause. I keep keyLifeSpan for the lock, since the lock should stay short and fixed. The stored keys switch to redisLifeSpanOverride, which probably holds the caller's lifespan and falls back to the default. I still need to check how that value is resolved. I also update the comment above the lock so it names the right value.

There is one edge case. Every registration refreshes the expiry of the whole account hash. A task enlisted with a short lifespan therefore shortens the expiry for its sibling tasks too, and a long one extends it. A test should enlist with a lifespan of 1 and assert that the TTL of both the id key and the account key is positive and at most one minute.